The view model does not build cleanly: several bindable state fields (loading and error flags, latency indicators, pin and sync state, area size, menu and popup visibility and others), the offsets for the RTC parameters panel, and the Unloaded teardown are declared here as well as elsewhere in the class. There are also two behaviour bugs. The button-configuration popup is placed with its height used for both width and height, so it comes out square instead of matching the phone area. Clipboard data is also forwarded from this method when the window is not synchronized, which it should not be. The fix should restore the build, size the popup correctly, and keep synchronized pasting as it is.

The view model is a partial class that uses the toolkit's ObservableProperty fields to generate its bindable properties. This file declares a long block of them: RtcParamsHorizontalOffset and RtcParamsVerticalOffset, IsLoading, ErrorVisibility, JsVisibility and JsText, Angle, Writeable, the synchronize and pin fields, AreaWidth and AreaHeight, the latency visibilities, KeyMappingContentControl, IsSwitchPopup, SwitchText and others. It also has a full Unloaded method. That method stops Paas playback, closes the right menu, stops the timers and the input hook, closes key mapping and the clipboard view, handles the synchronize monitor, unregisters the window, and after a fifteen-second delay clears mediaClient, video, webRTC and View.

Other code in this file relies on these members. The popup sizing, for example, reads AreaHeight. Nothing else in this file is being touched, so those members must already exist in another part of the partial class. I still need to check that. If they do, every declaration here is a second definition. The generator would emit each property twice, and Unloaded would be defined twice too, which blocks the build. The fix is to delete this copy and keep the other one as the single source of truth. Renaming or merging would not help, because the generated names would collide anyway. Before I delete anything, I want to compare the other Unloaded body with this one, so that no step of the teardown is lost. In particular I need the timer stops, the SynchronizeCloseMonitor call, the VEmitter.Close call and the delayed nulling of the media objects. I also want to confirm that each field I remove has a matching declaration with the same type elsewhere. Several of them use System.Windows.Visibility, Stretch, BitmapSource and Grid, so a different type on the other side would only show up as a binding or compile error later. definitionItem, keyMapping, _isDragging, _startPoint, isSwitching and renderQualityPath are not generated properties and stay where they are.

The popup bug is simpler. When it positions ButtonConfigPopupHandle, SetWindowPos gets the view's left and top scaled by the screen zoom factor. For the size it passes AreaHeight twice, so the popup is a square whose side is the area height. The width argument should be AreaWidth. The position still uses the zoom factor. The size still uses the raw area values, as it did before, and I am not changing that part.

In the clipboard method, the first branch sends the data through mediaClient and also queues a Paas command for the multi-window monitor. The else-if branch runs when mediaClient is not null and IsSync is false, and it sends the same paste call directly. That branch should not forward here in the non-synchronized case. Probably the non-sync paste is handled on another path, but I need to check before removing the branch, so that plain single-window paste does not stop working altogether.

Edge cases: Unloaded has an early return when isLoaded is false. The remaining copy must keep it, or a window that never finished loading would try to stop timers that were never started. The area size can change while the popup is open, so the resize path that re-applies the position needs the same width fix.

For tests, first the build should succeed with each generated property defined once. Second, a test should open the button-configuration popup on a phone area that is not square and check that the window's width and height equal AreaWidth and AreaHeight. Third, a test should paste in a synchronized window and a non-synchronized one, and check that synchronized paste still reaches the device and adds the monitor command, and that the non-synchronized window is not forwarded from this method. Finally, closing a window should still run the full teardown exactly once.